After confirming an account, pressing Continue should take the user back to the agent's normal tools view. The confirm-account panel also identifies itself with a panel name the rest of the agent does not use, so panel switching treats it inconsistently.

Today `continueButton_Click` calls `ViewsManager.switchPanel` with `LicensePanels.DESKTOP_HOME_PANEL`, and `PanelType` reports `LicensePanels.ACCOUNT_PANEL`. The panel switcher is being unified around `LicensePanels.General` as the normal face. In `createPanel`, this panel is built for `LicensePanels.ConfirmAccountPanel`, and unknown types return null. `DESKTOP_HOME_PANEL` probably isn't handled there, so Continue may fail to open anything. And because `PanelType` reports `ACCOUNT_PANEL`, comparisons against `CurrentPanelType` won't match the type the panel was created for.

The fix is to point Continue at `General` and have `PanelType` return `ConfirmAccountPanel`, the same value `createPanel` uses. I could add `DESKTOP_HOME_PANEL` and `ACCOUNT_PANEL` as aliases in `createPanel`, like the other names, but using the canonical names is cleaner. The `false` argument stays as it is. I should still check whether anything else uses the two old names. A test should confirm that Continue lands on `normalAgentFace` and that `PanelType` equals the type the panel was created for.